Across the scripts, every place that spawns a prefab still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are noise left over from the older non-generic API. They should go, so that spawning code reads cleanly and consistently. Behaviour must stay exactly the same: the same objects are created and configured in the same way.

In this file, LevelSelect spawns prefabs in several places. It clones startSelectorIcon for the stacked selector icons, spawns selectLevelTypeFab when opening the level-type menu, and spawns shotFab in both SelectMenuItem and SelectLevel. Each call is written as Instantiate(x) as GameObject. The same pattern appears in many other scripts, including MainMenu, ScoreMenu, EnemyMine, PlayerShot1 and Tutorial, and RhythmUI2 uses the "(GameObject)" prefix cast. When the prefab fields are typed as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. If a field were typed as plain Object, the "as" form would quietly hand back null on a mismatch. Removing it also drops that silent failure path.

The fix is to drop the cast and let type inference pick the generic overload. I won't rewrite these as explicit Instantiate<GameObject> calls, because the inferred form is shorter and reads the same. The one thing to check is that each prefab field involved (startSelectorIcon, selectLevelTypeFab, shotFab, and the fields in the other files) is really declared as GameObject. If one is declared as Object, the bare call would not compile where it is assigned to a GameObject local, and that declaration would need tightening. Nothing at runtime should change, so the real test is that the project compiles and the menus still spawn their shots and icons.